The PVP player is doing more than it should. At initialisation it loads the "Sounds001.unity3d" asset bundle only so that two sound codes, 50 and 51, can stop the main camera's music and play the lose or win clip. It also exposes a public TargetMonster accessor that only wraps a private field. Match-result audio should not be tied to the player or force that bundle to load. The player should keep playing its own hero sounds, with no sound bundle dependency, and should use its attack target directly.

Right now the player's init method loads the effect prefabs from bundleEffs. It then fetches a second bundle, "Sounds001.unity3d", through CGameProxy.Instance.GetAssetBundle and keeps it in m_bundleSnds. The only use of that field is in the sound switch. Cases 50 and 51 call Camera.main.audio.Stop() and then PlayOneShot a clip loaded by name: "001_dg_lose_001" for 50, "001_dg_win_001" otherwise. So every PVP player holds a bundle reference just for the end-of-match jingle. That jingle also reaches out and silences the camera's audio, which is not the player's job.

I'm dropping m_bundleSnds, the GetAssetBundle call and the two case labels together. With them gone, the init method depends only on the effects bundle. The switch still handles the hero's own sounds, such as case 4, DeathVoice. A code of 50 or 51 now matches no case, so nothing plays and the camera's audio is not stopped. Any code after the switch still runs as before. Whoever triggers codes 50 or 51, whether an animation event or another script, probably needs a look. Result audio should come from somewhere that owns the match outcome, if it is still wanted.

TargetMonster is a public get/set property over m_trgtMon. Inside this class, AttackMonster, the skill-stop branch for types "B" and "H", StopAttack, Reset and the skill-finish path all assign through it. I'm switching each of these to write m_trgtMon directly and deleting the property. That keeps the field's visibility honest and matches how m_trgtSkMon is already handled next to it. The risk is outside callers: because the property is public, I still need to search the project for any other class that reads or sets TargetMonster before I rely on this. If one exists, it won't compile, and it needs another way to get at the target.

The main thing to check is that nothing depends on this player keeping the sound bundle loaded or referenced. Also, behaviour for every target reset must stay the same. Each former property write becomes a plain field write, so there is no extra logic to preserve. Both the basic target and the skill target still get cleared in StopAttack, Reset and the skill paths.

A test should check a few things. The player initialises and plays its existing sounds, including DeathVoice, without the sounds bundle being available. Sending codes 50 or 51 neither throws nor stops the main camera's audio. After StopAttack, Reset and the skill-stop path, both targets are null. An attack of type "A" still sets the basic target rather than the skill target.